Once the player is hidden (while sleeping, after dying, or during a sermon), the check that decides when the player needs sleep stops and never comes back after the player reappears. Sleep tracking should keep working for the rest of the game after any of these events.

Right now `Start` launches `HandleSleepCheck` only once. Hiding the player deactivates the GameObject, and that kills the coroutine. The sleep-reset path clears `needsSleep`, hides `SleepIndicator` and tries to restart the check, but it only tests `enabled`. That stays true on an inactive object, so `StartCoroutine` fails inside the try. When the player is shown again, nothing restarts the check. I'll move the start into `OnEnable` and only start it when `needsSleep` is false. If the player still needs sleep, the reset path starts it later. The reset path's guard becomes `isActiveAndEnabled`, so it only starts the coroutine when that can work.

`OnEnable` runs before `Start`, so I still need to look at whether `HandleSleepCheck` reads `SecondsToDayEnd` before `Start` sets it. Disabling just the component does not stop a coroutine, so toggling `enabled` could leave two checks running. A test should hide and show the player and confirm exactly one check resumes. It should also confirm that a reset while the player is hidden raises nothing and the check restarts when the player is shown.